The code that builds each consignment card in the list has poor variable names. Its rows and caption labels are called stackLayout through stackLayout5 and label through label5, so a reader has to work out from the caption text which row holds the number, the date, the consignee, the address or the status. The status value label is also misspelled as consignmnentStatus. I want names that say what each row and caption holds, so the template is easier to read and to change. What the card shows and how it looks must stay the same.

The template builds a vertical mainView and adds five horizontal StackLayouts to it. Each row has a caption Label and a value Label. The value Label is bound to one field: consignment_number, booking_date, consignee_name, consignee_address or status. Going by the comments, the first two rows use 13pt text in rows 17 high, and the consignee, address and status rows use 12pt text in rows 16 high. The value labels already have clear names: consignmentNumber, consignmentDate, consigneeName and consigneeAddress. The containers and captions do not. They are numbered stackLayout, stackLayout2 to stackLayout5 and label, label2 to label5. The status value label is spelled consignmnentStatus.

The problem is only readability. A line like stackLayout4.Children.Add(label4) gives no hint that it is the address row. Anyone adjusting one row has to count from the top, and it would be easy to add a caption to the wrong container. The misspelled status name breaks the pattern the other value labels follow and makes searching for it awkward.

I will name each row after what it holds and give it a Row suffix: numberRow, dateRow, consigneeRow, addressRow, statusRow. Each caption gets a matching Caption suffix: numberCaption, dateCaption, consigneeCaption, addressCaption, statusCaption. The value labels keep their current names, apart from correcting consignmnentStatus to consignmentStatus. With this scheme, each Children.Add line shows that the caption and value are going into the right row.

The repetition suggests a different fix: a small helper that takes caption text, font size, row height and binding path and returns a finished row. I am not doing that here. The rows are not all the same. Font sizes and heights differ between the consignment rows and the consignee rows, and property blocks that are only partly visible could differ in other ways too. Moving them into a helper would be a structural change that needs its own careful check. A pure rename leaves every property, every binding path string and the order of the mainView.Children.Add calls as they are. So the card should look and bind exactly as before.

All of these names are locals inside the template-building code, so nothing outside it should refer to them. The compiler will report any reference I miss. I will also leave the caption text strings alone, including "Consignmet No: " and "Consignmet Date: ". Changing displayed text is a visible change that needs its own decision, and this work is meant to have no effect on behaviour. The binding paths are plain strings that are not checked at compile time. The comments say a wrong path just leaves the label empty without an error, so I will make sure none of them change by accident.

The project has to build cleanly with no leftover references to the old names. The rendered card should be the same as before: five rows in the order number, date, consignee, address, status, each caption next to its bound value, with the same font sizes and row heights. If there is a UI or snapshot test for the list item, it should pass without changes. If there is none, checking a list with a long address, where the comment says the text is clipped, and an empty status is a reasonable manual check that nothing has moved.